Re-importing an employee who already exists fails or goes wrong in several ways. If the employee's current home or mailing address is not already loaded in the context, or the employee has no active address of that type, the update throws instead of saving. The balance recalculated after adding a contribution declaration can also leave out that employee's stored declarations. Updates should end the previous active address whenever one exists, whether or not it is loaded, and simply continue when none exists. The declaration balance should include the stored employee's declarations. The length of employment for new employees should still be worked out correctly.

In the branch that replaces an existing employee, the code sets the new contribution declaration's EmployeeId to storedEmployee.EmployeeId. It then calls ToList on Declarations purely to pull that employee's rows into the context before adding the new one and recalculating the balance. The preload filters on employee.EmployeeId, not on the stored id. When the incoming employee's id differs from the stored one, or is unset, the wrong rows or none are loaded, and the balance is computed without the history. Filtering on storedEmployee.EmployeeId makes the preload match the id the declaration actually carries.

For addresses, the code calls Addresses.Local.First with the stored id, the address type and IsActive. First throws unless a matching address is already tracked. The comment in the code admits this depends on the old address having been loaded somewhere earlier, and nothing in this method does that loading. An employee whose address was never loaded, or who never had one, makes the whole update fail. I keep the local lookup first, because a tracked entity may have changes that are not saved yet. If it finds nothing, I fall back to a database query, and I set RecordEndDate only when something is found. I could make sure the address is loaded beforehand, the way declarations are, but a targeted FirstOrDefault is simpler and handles the "no previous address" case directly. The database query filters on AddressType and not on Type. Type is probably not a mapped column and could not be translated to SQL, but I need to check that AddressType is the mapped property and holds the same values. The mailing address gets the same treatment. Its misspelled variable name stays as it is.

For new employees, I replace DateTimeSpan.CompareDates with a plain subtraction of DateOfEmployment from today, wrapped in Duration so that a future employment date still gives a non-negative span. DateOfEmployment.Value still throws when the date is missing, as the existing comment says. This changes employmentDateSpan from whatever DateTimeSpan returns to a TimeSpan. I have to check every later use of employmentDateSpan in this method. Any member such as years or months, which a TimeSpan does not have, must be rewritten in terms of days, or the code will not compile or its meaning will shift.

Edge cases are an employee with an address in the database but not in the context, an employee with no active address of either type, and both an unsaved tracked address and a saved one existing. In that last case the local one wins.

Tests should pin down several things. An update with no tracked address must save without throwing. An active address that exists only in the database must get today's RecordEndDate. The declaration balance must include the stored employee's existing declarations when the incoming id differs. A new employee's employment span must match the day difference, including when the date is in the future.